The test helper's Client still wraps WebSocketSharp, and plain-ws tests reach into its socket to send raw commands and read RawData. We want the shared helper to run on the framework's own WebSocket client for the common ws cases, so the everyday tests no longer depend on that library's behaviour. The one test that checks the wss endpoint (TLS 1.2, a CN=localhost certificate chaining to our CA) needs TLS settings and certificate inspection that the reworked helper won't offer. It must keep passing and keep checking the same things.

Today the wss test builds a Client and passes in a configure callback. That callback sets EnabledSslProtocols to Tls12 and installs a ServerCertificateValidationCallback. The callback builds an X509Chain with our CA in ExtraStore and stores the served certificate and the chain's root in locals. The test then asks "info" through the Client. Once Client moves to ClientWebSocket, takes no url or configure argument and no longer exposes its socket, this path no longer exists. I could grow the helper back into a TLS-aware wrapper, but only this one test needs that. Keeping WebSocketSharp local to this file is smaller, and it keeps the exact protocol pinning we already rely on.

So the test opens a WebSocketSharp WebSocket on wss://localhost:8181/plugin and sets TLS 1.2. It hooks OnMessage into a BlockingCollection of strings, connects, sends "info", and waits with TryTake for the same 15000 ms budget the helper uses. It asserts TryTake succeeded before checking the "RemoteBioV2: " prefix, so a timeout shows up as a failed assertion rather than a null answer. I build the X509Chain once, outside the callback. It keeps NoCheck revocation and AllowUnknownCertificateAuthority, and the callback returns chain.Build(served) instead of a blanket true. Because of that, a chain that fails to build now fails the handshake.

The chain's own callback parameter has to be renamed, here to unused, so it doesn't shadow the outer chain variable. Since the chain outlives the callback, the subject and root-thumbprint asserts can move after the socket's using block and read ChainElements directly. That drops the separate root local. The test should still pin down the TLS 1.2 handshake, the info reply, that the subject is CN=localhost, and that the last chain element's thumbprint equals CA's. This file also needs using directives for WebSocketSharp and System.Collections.Concurrent. The other tests' calls change from client.Socket.Send and Next().RawData to client.Send and Next().